Setting a tag on an existing BigTIFF file through this rewrite path leaves the file broken. The header's offset-size field (bytes 4–7) ends up zeroed, so readers reject the file. Tag edits should leave BigTIFF files valid and readable, just as they do for classic TIFFs.

The method opens the file through the writer, calls SetField with the new value and then RewriteDirectory. For a BigTIFF, LibTiff.NET's rewrite writes a 4-byte zero over bytes 4–7 of the header. In BigTIFF those bytes hold the offset size, 8 as a 16-bit value, followed by a zero reserved word. I can't change the library, so the practical fix is to repair the header afterwards: once the writer is done, reopen the file read/write and read the first four bytes. If either byte 2 or byte 3 is 0x2B (the BigTIFF version in either byte order), write back 8,0,0,0 for little-endian ('I') or 0,8,0,0 for big-endian.

The repair has to happen after the using block has disposed the writer, or the rewrite could still land on top of it. Classic TIFFs carry 42 there and are left alone. The read leaves the stream at offset 4, so the write lands on exactly the right bytes. A test should set a tag on a little-endian and a big-endian BigTIFF and then check that the bytes are correct and the file reopens with the new value.